Two chart-rendering helpers have names that do not describe what they do. ReadNumber actually builds the hatched black-and-white brush used when a workbook prints in black and white. OnRowChanging actually picks the automatic marker shape for a series or point index. Anyone reading the brush and marker code is misled. Rename both so the names match their behaviour, with no change in rendering output.

ReadNumber takes an index and returns a TUIHatchBrush whose hatch style is (index * 4) % 52, drawn black on white. Here it is called when workbook.PrintBlackAndWhite is set, in place of a solid brush from ColumnCount. OnRowChanging switches on index % 9 and returns a TChartMarkerType, with 0 giving Diamond. Neither name hints at brushes or markers, so I am renaming them to GetBlackAndWhiteBrush and GetAutomaticMarkerType. This is a pure rename. The bodies, the private and internal visibility and the static modifiers all stay as they are, so hatch selection and the marker cycle cannot shift.

Callers elsewhere have to follow. The marker-assignment code calls OnRowChanging with the point or series index. The series-options path passes a theme index into ReadNumber, and a nearby comment names ReadNumber, so that comment needs updating too. ReadNumber is private, so that call site is probably in the same class, but I'll search the whole project for both old names, including any reflection or string references. The other odd names here, such as ColumnCount and TestSafe, are outside this change. Existing render tests should pass unchanged. A small test could pin down that the marker for indices 0 and 9 is Diamond and that the hatch style for a given index is unchanged.